The scheduler thread walks the task list while other threads (an edit, a reload, adding a task) clear, refill, sort or extend it. When they overlap, the walk can fail with a "collection was modified" error, or it can see an empty or half-loaded list and miss tasks that are due. The scheduler has to keep working correctly while tasks are reloaded or added. Separately, a newly added task's start date and time are not saved as proper date values. They need to be stored as dates so the schedule reads back correctly.

Today `LoadFromConfigFile` calls `TaskList.Tasks.Clear()` before it even takes `connLock`. The list is then empty, and stays empty while the config rows are read back, and nothing stops another thread from reading it in that window. The sort and the add after an insert also touch the list with no guard. Meanwhile `TaskManager.Run` runs `foreach` over `TaskList.Tasks` on its own thread, so any of these changes can throw from under it or hide every task for a moment. When a reload runs in a loop, as each edit triggers one, the scheduler is very likely to hit this.

Since `Tasks` is an ArrayList, I'll use its `SyncRoot` as the single lock for every change to the list. The clear moves inside `lock (connLock)` and `lock (Tasks.SyncRoot)`, so clear and refill happen as one step. The sort and the add take the same lock, and the scheduler's walk takes it too. I'm not switching to a concurrent collection or a snapshot copy, because callers (tests included) add to `TaskList.Tasks` directly and cast items to `ITask`. Changing the type would ripple outward.

Lock order matters. Reload takes `connLock` and then `SyncRoot`, and the add probably already runs under `connLock` when it appends. The scheduler holds `nexttaskLock` and then `SyncRoot`, and calls `DBA.AddToQueue` inside the walk. I still need to check that nothing there reaches for `connLock`, or the two orders could deadlock.

The date fix is straightforward. `parStartDate` and `parStartTime` are declared `DbType.DateTime` but currently get strings wrapped in `#`, which is Access literal syntax and wrong for a parameter. They should get the `DateTime` values directly.

For the test, I'll start the worker and manager threads first, seed about a hundred stored tasks, and reload them repeatedly for a few seconds. After that, a due enabled task must run exactly once and a disabled one never.